Cross-reference entries for block interface members come out with the wrong object type, or none at all. This happens both for member-access browsables and for members browsed through the unified block-interface view. In both cases the type should be the one of the block that owns the member. That way the cross-reference list shows these entries with the correct category and icon.

Today, when the type name is MemberAccessBrowsableTypeName, the method asks ServiceProviderHelper.AccessService<ICoreObject> for a core object. That lookup probably does not give the object that represents the owning block, so the recursive GetXRefObjectType call gets the wrong object or null. These browsables are XRefBrowsableBase instances, and I expect those to expose the root object directly. I'll pass (browsable as XRefBrowsableBase)?.RootObject instead. If the cast fails, null is passed. That call then needs checking: its null handling is outside this method, and I still need to confirm it returns a sensible default.

Interface members reached through UnifiedBrowsable match none of the type-name cases. They fall through to the generic ICoreObject path and get a wrong type too. So after the switch I'll check whether the browsable's Member is an IMemberStructureDataBase. If it is, I resolve the type from member.UnifiedMemberView.CoreObjectOfBlock, passing true as the member-access case does. Anything else keeps the existing fallback. This check sits after the switch, so the explicit type-name cases still take precedence. It needs the using directives for the member-structure, XRefBrowsable and block-interface browsable namespaces.

Tests should pin down three things. A member-access browsable should yield its root block's type. A unified member should yield its block's type. A plain core object should be unchanged.